After merging results into the batch data set, constraint enforcement can end up switched off, and any failure during the merge is silently swallowed after the rollback. Callers need the merge to leave constraints enforced and to hear about failures instead of getting a quietly rolled-back data set.

Today the merge's catch block calls RejectChanges and then swallows the exception, as its own comment says, so the caller never learns the merge failed. In the finally block, selfChanging is cleared and EnforceConstraints is set to true, and only then is EndLoadData called on each table. EndLoadData puts back the EnforceConstraints value that BeginLoadData found, which is probably false at that point in the merge. So the later call undoes our assignment, and the data set is left with constraints off after a successful merge.

I rethrow after RejectChanges so the rollback still happens but the error reaches the caller. In the finally block I move EnforceConstraints = true after the EndLoadData loop, so it is the last write, and any violations left by the merged data surface there. Callers of this method may need a look, since they can now see exceptions. A test should check that after a normal merge, BatchDataSet.EnforceConstraints is true.